The helper that finds the PDF written by the cups-pdf printer only looks under the directory named by the HOME environment variable. When tests run with HOME unset or pointing somewhere other than the printing user's real home, as sandboxed or CI runs may do, the printed file is never found and the print tests fail. It should find the output wherever the printing user's real home is, whatever HOME says.

Right now PrintedPdf reads the "Out " lines from /etc/cups/cups-pdf.conf and replaces ${HOME} with Environment.GetEnvironmentVariable("HOME"). It then searches those directories plus /var/spool/cups-pdf/ANONYMOUS for a PDF whose last write time falls after the given time and more than one second before now. cups-pdf expands ${HOME} from the printing user's entry in the user database, not from our process environment, so the two can disagree. If HOME is unset, Replace gets Nothing, which removes the placeholder from the path, and that directory won't exist.

I could look up the current user's home alone, but the job may be printed as a different user than the test process. So I expand every Out line against every home field in /etc/passwd, meaning field index 5 of each line split on ':' that has more than five fields. The Directory.Exists filter already drops the many directories that don't exist, and the timestamp filter keeps unrelated PDFs in other homes from matching unless they were written in the same window. A test should pin down that the file is found with HOME cleared or set to an unrelated path.